In the quote filter screen, the four date pickers (request from/to, expiry from/to) sometimes open on the day before or after the date already chosen, depending on the device's time zone. A date set in the filter should always reopen on the same calendar day. Separately, the filter list can crash while building a section header cell when that header does not meet the condition the existing code checks, because no view is created for it. Every section header should render, whatever its kind, and the picker dates should be stable across time zones.

Each date picker handler reads the stored value from QuoteFilterViewModel (RequestFromDate, RequestToDate, ExpireFromDate, ExpireToDate), casts it to DateTimeOffset, and takes its LocalDateTime to seed the DatePickerDialog; with no value it falls back to DateTime.Now. The filter dates are probably stored as a calendar date at UTC midnight. Converting that to local time moves it across midnight on any device west of UTC, so the dialog opens a day early west of Greenwich but on the same day east of it. The existing comment even says the dialog starts on the stored date "shown in local time", which is exactly the wrong reading for a pure date.

The fix I want is to read the UTC calendar date instead, using UtcDateTime in all four handlers, and update the comment to match. I'm not touching the DateTime.Now fallback, since "today" for an empty field is meant to be the user's local day. Offset-dependent edge cases disappear as long as values really are stored at UTC midnight; if some callback elsewhere writes local-midnight values, the picker would now be off in the other direction, so I still need to look at how the dialog's result is written back into the view model and make sure it builds the value as a UTC date.

The second problem is in the list adapter's section header handling. Inside a conditional block, view is only assigned via GetBindableView with base_defaultsectionheader_frame_cell_view when an inner condition holds; when the outer condition fails, nothing assigns it, and the following view.DataContext assignment probably throws on a null. Adding an else branch that builds the same default header frame view covers that path. I'm reusing the default header layout rather than inventing a new one, since that is what the code already uses as its fallback header, and it keeps the MvxFrameControl cast consistent with what follows.

Tests should pin down that, with the device time zone set to a negative and a positive offset, a stored UTC-midnight date opens each of the four pickers on that same day, and that an empty field still opens on today. For the adapter, a header cell that takes the previously unhandled branch should produce a non-null bound view instead of crashing.